After Stop and a fresh start, a receive loop left over from the earlier connection can still think it is the live one. When it ends, it closes the session and raises a drop-line or network-error event against the new connection. A loop whose connection Stop has already let go should stay silent.

Right now Receive decides whether to report errors, close the session and call OnDropLine by checking IsCurrent(session), which compares mSession with the session it was started with, under mLock. That is an identity test on the session object. If a later connection ends up with the same session instance in mSession, which is probably the case when a session object is reused, an old loop passes the check. It then closes the new connection and fires OnDropLine or OnNetError for it. The connect path already has a generation number and an IsCurrent(int generation) overload, and that number is in scope where Receive is called.

So I will pass generation into Receive and use it in all three checks: the SocketException handler, the IOException handler, and the final close and OnDropLine. The session-based overload then has no callers, and I will delete it. Session still travels along for Close and the debug output. A test should stop and restart quickly, let the old loop end on a socket error, and check that the new session stays open and no event fires.